When the withholding-to-post collection (CRitenutaDaContabilizzare) is opened through the controller, it shows in the framework's generic list rather than in the program's own window for withholding to be posted (frmRitenuteDaContabilizzare). Users lose that screen's layout and actions. The collection should open in the program's window, as MAV headers already do.

In CBaseController, CreaForm chooses the form to open by looking the class name up in two case-insensitive dictionaries. fFormElementi is for single elements, and fFormCollezioni is for collections. Right now fFormCollezioni holds only CMAV_Testa → frmMAV_Teste. A collection of CRitenutaDaContabilizzare finds no entry, so it probably falls back to the generic list. The fix is to add CRitenutaDaContabilizzare → frmRitenuteDaContabilizzare to that initializer.

RegistraForm with pPerCollezioni could make the same registration at startup. Putting it in the built-in table keeps it beside the MAV case, and no caller has to remember to register it. I still need to confirm that frmRitenuteDaContabilizzare exists under that exact name and that CreaForm can construct it the way it constructs frmMAV_Teste. A test should open the withholding-to-post collection and check that the form that appears is the program's own window, not frmElencoGenerico.